The Bayes form's code for suspending and restoring toolbar shortcuts reads badly. The field holding the saved tool count and the field holding the saved shortcuts have unclear hashed names. Anyone working on this logic has to guess what they mean. The sibling spec-search form is already getting readable names for the same fields. I want these fields named for what they hold, and the behaviour must stay exactly the same.

When suspending, the current code records the toolbar's tool count and copies each tool's Shortcut into an array, but only the first time, while the saved count is still zero. It then clears the shortcuts up to that saved count by setting them to Shortcut.None. When resuming, it writes the saved shortcuts back, but only if the count is greater than zero. Two fields carry this state, and their hashed names (cf37d3a2… for the count, ca6db496… for the array) say nothing. They are also reused in the spec-search form, which is getting the names menuItemCount and menuShortcuts.

I'm renaming them in this file to theMenuItemNumber and theMenuItemShortCut. This is a rename only. The guard conditions stay the same, and so do the loop bounds and the array sizing. The existing comments still hold true: tools added after the first save are neither cleared nor restored, and a resume with nothing saved leaves the toolbar as it is. I'm not going to fix those quirks here, because mixing a behaviour change into a rename makes the rename harder to review.

The field declarations in this class probably need the same rename. Any other reads or writes of these two fields elsewhere in the class still need a check, so that nothing refers to the old names. A test should show that suspend followed by resume restores the original shortcuts, that a second suspend doesn't overwrite the saved set, and that resume before any suspend changes nothing.